Saving an SdTransactions record breaks or stores the wrong tax percentage when the machine runs under a locale that uses a comma as the decimal separator. The tax value written into the SQL must be culture-independent, so that saving works the same on every regional setting.

The insert statement for SdTransactions is built by string concatenation. Most values are already formatted through helpers such as Tables.SQLString and SBase.Utils.SQLSetIdStr, and the unit price goes in as the @UnitPrice parameter. mTax1Perc, however, is appended with a bare ToString(), which uses the current thread culture. On a German-style locale, 19.5 becomes "19,5". Inside a comma-separated VALUES list, that either adds an extra column and makes the statement fail, or shifts every later value by one. Passing CultureInfo.InvariantCulture to ToString always produces a dot as the separator, and it is the smallest fix here.

Turning the tax into a parameter like @UnitPrice would also work, but it would mean changes to the command setup that I would rather not make for a one-value fix. Other numeric fields in this method, and elsewhere, may have the same flaw and still need a look. A test should set the current culture to one that uses comma decimals, save a record with a fractional tax such as 7.5, and confirm that the generated SQL contains "7.5" and that the stored value matches.